The field holding the localized "remaining bricks" label (剩余砖块) is named `str0`, which says nothing about what it holds. Readers of the brick-counter update code have to trace it back to where it is set. The field should have a descriptive name, and the game's behaviour should not change.

Right now `str0` is a private string that gets filled once during initialization from `TipsController.Text("剩余砖块")`. In every `Update` it is joined with ":" and `brickNum` to form `brickText.text`. It is the cached localized prefix for the bricks-left counter. The opaque name is the only problem. Caching the lookup instead of calling `TipsController.Text` every frame is worth keeping, so I'm not inlining the call into `Update`. I'll rename the field to `bricksLeftLabel` and change its declaration, its assignment and its use in `Update` together.

The field is private, so nothing outside the class should reference it. It's still worth a quick search of the class for any other mention of `str0`. A serialized public field could lose inspector data on rename, but this one is private and set in code, so that isn't an issue here. There's no behaviour to test beyond confirming that the brick counter still reads label, colon, count after the rename.